Saved default selections for stair height, evacuation width and running number only match a parameter code when the stored value is already upper case. A lower- or mixed-case value matches nothing, so loading the defaults throws instead of preselecting the right parameter. Tread width already ignores case. All four fields should match their codes regardless of case.

The method splits a stored selection string into items and takes STAIRHEIGHT, EVACUATIONWIDTH, RUNNINGNUMBER and TREADWIDTH from indices 2 through 5. For each field it looks up a ParameterDetail whose Code, upper-cased, equals the field. Only TREADWIDTH is upper-cased before the comparison. The other three are compared raw, so any lower-case letter in them can never equal an upper-cased code. First() then throws because nothing matches. The existing comment even says the other fields must already be upper case, which is the limitation I want to remove.

The smallest consistent fix is to call ToUpper() on STAIRHEIGHT, EVACUATIONWIDTH and RUNNINGNUMBER, the same way TREADWIDTH already does, and to update the comment. I could switch all four to a case-insensitive Equals overload instead. But mirroring the existing pattern keeps the four lookups uniform and changes nothing about how tread width behaves. A code that genuinely isn't present still makes First() throw, and that stays as it is. A test should store mixed- or lower-case values for each of the four fields and check that the right Ids land in userDefaultSelection.